The value helpers on UtilityIFC.Options carry cryptic names (hgf, hgj, hgk, hgi, hfp, hfs, hfo), which makes parsing and writing code hard to read and review. Give them descriptive names, used the same way in every entity file, so each call's purpose is obvious without digging.

In the rotational stiffness-or-flag parse, a string starting with the logical token goes through hgj to become a flag. Anything else goes through hgf to become a double, which is then checked against the tolerance for the older-schema -1/0 meaning. The ToString path wraps hgk(IsRestrained) in two resource strings. Nothing about that logic is wrong. The problem is that the names say nothing about what the helpers do, and the same helpers are spread across many entity files: curves, segments, colour lists, SimpleValue, the linear stiffness counterpart.

I am renaming rather than adding wrapper methods beside the old names, because wrappers would leave two spellings for one operation. The new names are ParseReal, ParseFlag, FormatBool, FormatReal, Split, ParseRefValue and ParseRealTriples. Every caller has to move in the same change, or the build breaks. I also need to check that no caller elsewhere still uses the old names. Behaviour must not change, so existing round-trip tests of these entities should pass unchanged. A test should pin down that the -1/0 tolerance values still round-trip as numbers.